In the loop that merges daily food material rows into the grid's table, a boolean named `flag` records whether a matching food row already exists. The name says nothing about its purpose, which makes the merge logic harder to follow. It should read clearly without changing behaviour.

For each row of `dt_food_daily`, the inner loop scans `dt_dgv` for a row whose `food_id` equals the daily row's `food_material_id`. On a match it sets `flag` to true, appends `food_day_id` to `food_id_new`, fills in the unit column if empty, and breaks. Afterwards, `flag == false` sends control to the branch that handles a food not yet in the table. So the variable means exactly "a matching row was found", and `found` says that directly.

I am only renaming this local. Its declaration, the assignment inside the match, and the check after the loop all change together, and nothing outside the method can see it. I'm keeping the `== false` comparison as it is rather than switching to `!found`, so the change stays a pure rename. No test needs new assertions. The existing merge behaviour, both for a matching food and for a new one, should stay the same.